When a dictation ends early, either because the recorded audio is too short or because transcription comes back empty, the overlay hides but the status text keeps showing the in-progress state. It should return to the idle prompt "Hold Ctrl + Win to dictate" so users know they can dictate again.

In `DictationPipeline`, both early-exit paths call `_hud.HideOverlay()` and then `ReportDictation` with a failure before returning. The too-short-audio path does this when the WAV is tiny. The empty-transcript path hides the overlay only if `_activeDictationID == myDictationID`, but calls `ReportDictation` regardless. Neither path touches `_onDictationStateChanged`, so whatever state label was last pushed (recording or transcribing, probably) stays visible. The normal success path probably resets it somewhere, but these returns skip that.

The fix is to call `_onDictationStateChanged("Hold Ctrl + Win to dictate")` right after hiding the overlay in both places. In the empty-transcript branch the call goes inside the same active-ID guard. That way a stale dictation that finishes late cannot overwrite the label of a newer dictation that is already running. The guarded statement needs braces once it has two lines. Tests should check that after a too-short recording and after an empty transcript the state callback gets the idle text, and that a superseded dictation ID does not trigger it.